The I/O buffer size in DriveBackend is written everywhere as the product 64 * 1024 * 4. The comment beside the chunked read speaks of 256 KiB, but readers have to do the arithmetic to confirm that they agree. That spelling also suggests the factor of four means something, which it does not.

I want every buffer size in the file expressed directly as 256 KiB. The read loop, hashing, snapshot copying, and file stream construction should all read plainly and match their comments. Behaviour must not change: same sizes, same options, same results.

Across DriveBackend the same buffer size appears as the literal product 64 * 1024 * 4. It shows up in several places:

- the chunked read loop, which slices `buffer` by the smaller of that size and `wanted - read`
- the `ArrayPool<byte>.Shared.Rent` calls in `HashAsync` and `CopySnapshotAsync`
- the buffer-size argument of four `FileStream` constructions: the `CreateNew` write-through output, the two `SequentialScan` readers of `Writes.ContentPath(id)`, and the `FileMode.Open` write-through target
- the buffer argument to `source.CopyToAsync`

The product is 262,144, which is 256 KiB. The comment in the read loop says "at most 256 KiB", so the code is already correct. It just asks the reader to multiply and check.

The problem is readability and the false signal the factorisation gives. "64 * 1024 * 4" reads as if four 64 KiB units matter, perhaps tied to some device block or a count of pages. Nothing in the surrounding code uses 64 KiB on its own or the factor of four anywhere. Writing 256 * 1024 states the intent directly and lines up with the existing comment. A later reviewer then cannot wonder whether the multiplier was meant to be tuned independently.

I did think about introducing a named constant, since the value repeats across at least eight sites. That would be the tidier long-term form. Still, the task is only to make the existing literals read naturally without changing behaviour, and a shared constant would add a new member to the class. So I'm rewriting each literal in place. The compiler folds both spellings to the same constant, so the emitted values are identical. If we later want one knob to tune, a constant can come in as its own change.

The edge cases are mostly about making sure nothing moves:

- In the read loop, `Math.Min(256 * 1024, wanted - read)` still caps each slice the same way. The zero-byte check that treats a short file as corruption is untouched.
- `ArrayPool.Rent` may return an array larger than requested. That was equally true before, and the hashing and copy loops presumably bound their reads by `length` and the requested size rather than `buffer.Length`. That's worth a glance to confirm nothing relies on the rented length, but the requested size is unchanged either way.
- The `FileStream` options are untouched: `WriteThrough`, `SequentialScan`, `Asynchronous`, and the share modes.
- `target.Flush(true)` and the `FlushAsync` calls stay as they are.

Nothing else has to change in lockstep, because the value is the same everywhere. I should search the rest of the file for any remaining 64 * 1024 * 4, or a stray 64 * 1024 used for the same purpose, so the spelling ends up consistent. I also want to check that no comment still refers to the old factored form.

For tests, behaviour is identical, so the existing suite should pass unchanged. If anything should be pinned down, it's that reads larger than one slice still assemble correctly. A test reading a file bigger than 256 KiB through the chunked loop, and hashing and snapshot-copying content spanning several buffers, would confirm the loop boundaries. A truncated-file case should still surface as corruption rather than a short read.